The V4.0 and V4.1 schema classes no longer line up with the V3.0 product interfaces. Their explicit `IHasProductInfo.ProductInfo` and `IHasProductVersion.ProductVersion` members name the wrong info and version interfaces, so they do not satisfy V3.0's contracts. Code that works through the V3.0 abstractions must keep working with V4.x documents. That means reading and setting product info and version, and treating a V4.0 `VersionType` as a V3.0 version.

Today the V4p0 product definition item implements `V3p0.IHasProductInfo.ProductInfo` and `V3p0.IHasProductVersion.ProductVersion` explicitly, but declares the return types as bare `IInfoType` and `IVersionType`. Inside the V4p0 namespace those simple names probably now bind to V4-level interfaces rather than the V3p0 ones. An explicit implementation must match the interface member's type exactly, so these no longer implement the V3p0 members. The same pattern repeats in several V4p0 and V4p1 classes, including species group info. I will fully qualify the types as `EvdaNix.Schema.StanForD.StanForD2010.V3p0.IInfoType` and `IVersionType`. I prefer that over renaming the V4 interfaces or adding using-aliases, because it keeps each declaration unambiguous where it sits.

The getter returns the concrete `VersionType`, which then has to convert to the V3p0 interface. So V4p0's `VersionType` also needs to list `V3p0.IVersionType` among its interfaces. Whether V4p0's `InfoType` already implements `V3p0.IInfoType` still needs a look. The setters keep their `as` casts, so a value of a foreign concrete type still ends up as null. I'll also check the other explicit implementations that use bare names under `V3p0.` interfaces, such as `StemCode` and `SpeciesGroupVersion`. A test should cast a V4.0 and a V4.1 product definition to the V3p0 interfaces. It should then check that the version and info round-trip as the same instances.